Calls that arrive from the native side through the handler registrar leave no trace in the game log. When something goes wrong after such a call, the log cannot show which call came in or with what arguments. Each incoming native call should be recorded.

Today `ME(name, args)` only queues a closure on the `OE` frame executor, which looks up the handlers for `name` and runs them. Nothing is written before that. So a call with no handler, or one whose handlers fail later on the frame, leaves nothing in the log. I want one line per call: "native call ", the name, then the arguments joined with ", " in parentheses. I'll write it before scheduling, so it is recorded even if dispatch never happens.

Rather than reaching for a static logger, I'll have `FAB` also implement `AD`. That is probably the mixin other classes use to get the `fe` logger, so following it keeps logging consistent. I still need to confirm `AD` brings nothing else `FAB` must now provide. Edge cases: empty `args` gives "()". A null `args` would make `string.Join` throw, so I need to check whether any caller passes null. A test should call `ME` and assert the line appears in the log file. Such tests share statics, so they stay serialized.